The playlist's time calculation compares element values against bound, still-mode, start-mode and effect kinds that it reaches through the playlist element class. The element class offers no such names today, so that code cannot resolve them. Those comparison values need to be reachable from the element class, and they must stay in line with the remote constants.

Today PlaylistCtrlPlaylistElem has no nested names for the bound type, still mode, start mode or video effect. The time-transition code (the summary calls it 116 CTimeTransition) expects names such as BORNE_ENUM.MaxTrainDuration, STILL_MODE_ENUM.TIMED, START_MODE_ENUM.TIMED and EFFECT_ENUM.CUT on the element class. I don't want to duplicate magic numbers. Instead, I'll add small static classes holding byte constants taken from CIPRemoteConstants: ElemPlsTypeBorneOut.TRAINTYPE_TRAINDURATION, ElemPlsStillMode.TRANSITION_TIMER, ElemPlsStartMode.STARTMODETIME, and VideoEffectType.CUT. Byte fits because the element's data objects probably store these as bytes. Cast the enum members to byte. VideoEffectType.CUT goes in without a cast, so it is probably already a byte constant. BORNE_ENUM.Empty is a literal 0, so I still need to check that 0 means "no bound" in that enum.

Making these static classes with const fields, rather than real enums, lets callers compare directly with byte fields without casts. The callers in the time calculation still need a look to confirm they use exactly these member names. A test should check that each constant equals its CIPRemoteConstants counterpart, and that a timed still and start mode, and a CUT effect, are recognised in the transition computation.